The data query project's properties (namespace URI and prefix, data source type, connection string, query type and query text) remember nothing. Setting them has no effect, and reading them returns Nothing or zero. The designer form needs these values to persist, starting with the command text it now reads and writes through QueryText.

Right now every one of these properties is a stub. Each getter returns a constant: Nothing for the strings and for QueryType, and 0 for DataSourceType. Each setter has an empty body, so whatever value is assigned is lost. The designer form's command text property now goes through Project.QueryText instead of DataCommand. With the stubs in place, anything typed into the command editor would read back as Nothing. The fix is to back each property with a private field, named m_NamespaceURI, m_QueryText and so on, and make the getter and setter use it. These properties have no validation or change notification, and nothing here suggests they need any, so plain backing fields are enough.

I still need to check that those m_ fields are declared in this class with matching types, and that nothing still calls DataCommand. One edge case is QueryType: its getter returned Nothing, which for an enum means the zero member. With an unset field it now returns the field's default, which is the same value. A test should set each property and read it back, and check that QueryText set through the form comes back unchanged.